On the stat report page, the title typed into the form and the condition labels and values shown in the conditions table are written into the page as raw markup. Text containing characters like <, > or & gets interpreted as HTML instead of shown as typed, which can break the layout or inject unexpected markup. These entries should always appear literally, exactly as entered.

Right now, when Txt_Form_Stitle is posted and non-empty after trimming, its value is assigned straight to Lb_Title.Text. Each entry of arr_con also goes directly into a TableCell's Text, either as a bold right-aligned label with a full-width colon appended or as a left-aligned value cell. Label.Text and TableCell.Text both emit their content without encoding, so any angle brackets or ampersands in these strings become live markup. I'll wrap each of these assignments in HttpUtility.HtmlEncode. That is a drop-in change at each assignment and leaves the table building logic, widths and alignment untouched. Switching to Literal controls in encode mode would work too, but it means restructuring how the cells are built for no extra benefit.

The colon is appended after encoding, so it still renders as a plain character. An empty string encodes to an empty string, so empty cells behave as before. The else branch for the title I leave alone. Whether arr_con ever arrives already HTML-encoded still needs a look, since encoding it again here would show entities like &amp;amp;. A test should post a title and condition text containing <b>, & and quotes, then check that the rendered page shows them literally rather than as bold text.